Several test classes each build the full `UserService` (user manager, sign-in manager, role manager, a long list of repositories, CRM and plan services) by hand. The promo-codes tests even expose their builder and `NewUser` helper as `internal static` for others to borrow. Every time a constructor of the library changes, the same wiring has to be fixed in several places, and the copies drift apart. The tests should share one place that joins these services the way the library does, along with the helper that makes a user of a new tenant.

Today the promo-codes test fixture builds its `PromoCodesService` from three helpers of its own. `NewUser` adds a tenant and a GUID-named user to the context. `Users` assembles an `ApplicationUserManager` over a `UserStore`, then a `UserService` with a sign-in manager, role manager, many repositories, a `SOMSightPlanService`, a `CRMService` and a `CRMSynchronizeService`. `Plans` builds a second `SOMSightPlanService`. The assessment tests repeat the `UserService` wiring inline and keep their own protected `Crm()`. The user-service tests do the same again, with a custom email service and a supplied authentication manager. That is three copies of a nineteen-argument constructor call, which is the real maintenance cost.

The cause is simple: there is no shared home for this wiring. `NewUser` and `Users` are already `internal static`, probably so another class can use them, but a helper hanging off one test class is an odd dependency. `TestDb` already exists as a static class for the test database and already holds a small `UnitOfWork(pContext)` helper. It is the natural place to put these builders, and its summary can say so. Nothing else is seen to call `UnitOfWork(pContext)` in the lines I'm touching, but I still need to check the rest of the project before replacing it.

I move `NewUser`, `Plans`, `Crm`, `UserManager` and `Users` into `TestDb`, each taking the context. The user-service tests need two variations: a user manager with `EmailService` set to the test class, and their own `IAuthenticationManager`. I could give them a separate builder. Instead, `Users` takes optional `pUserManager` and `pAuthentication` parameters that fall back to `UserManager(pContext)` and `new AuthenticationManager()`. That keeps one construction path. One behavioural detail: the inline copy in the user-service tests passes its own `_roles` manager, while the shared version makes a fresh `ApplicationRoleManager` over a `RoleStore` on the same context. Roles are created through `_roles` before the service exists, and the new manager reads the same store, so this should behave alike. I still need to look at whether anything in that class depends on instance identity.

In this file the constructor now calls `TestDb.NewUser`, `TestDb.Users(context)` and `TestDb.Plans(context)`. The local helpers go, along with the usings they alone needed: `BelleTix.CRM`, `BelleTix.Users`, the Identity EntityFramework namespace, the Owin security namespaces and `SOMSightModels.Tenant`. `NS_TblTenant` and `User` construction now live in `TestDb`, which gains those usings. The assessment tests switch to `TestDb.Users(context)` and `TestDb.Crm(context)` at the `UserMigrationService` call, and drop `Crm()`. Any other callers of the old promo-codes statics probably also need moving to `TestDb`.

This is a test-only refactor, so the check is that the suite compiles and behaves as before. The promo-codes tests should still see a user whose `FirstRangePriceByPlanId` is 7 and whose tenant exists once `SaveChanges` runs. The user-service tests must still receive mails through their own `EmailService`, which proves the optional manager is really used. They must also still sign in through their supplied authentication manager, which proves `pAuthentication` is honoured rather than silently replaced by the default.